The content-stream parser's field holding the ObjectParser is called activeContainer, and the method that clears the graphics-state stack down to a single state is called DeleteActivator. Neither name says what the thing is or does. Subclasses in the Pcl namespace read inline-image bytes through this field, so every reader of that code has to work out that "activeContainer" is really the object parser. The field and method should carry names that describe their purpose. The rename must not change parsing, inline-image skipping or raw-byte copying in any way.

PdfContentParser keeps an internal ObjectParser in a field named activeContainer. ParseContent creates it for each stream, uses it for ReadToken, LoadPane and UncheckDisk, and sets it to null when parsing finishes. Several Pcl subclasses reach through base.activeContainer.InsertServer to skip inline image data byte by byte until an "EI" that passes the delimiter checks. In this file the same field is also used to seek back to operatorStartIndex and copy raw operator bytes into _outputStream. The name "container" suggests something it is not, and DeleteActivator, which clears graphicsState and pushes one state, has the same problem.

I'm renaming the field to objectParser, which matches its type, and the method to ResetGraphicsState, which matches what it does. I'm not wrapping the field in a property or changing its access. It is internal, so a plain rename keeps every call site mechanically identical and avoids touching behaviour. Anything more belongs in a separate change. The doc comment on graphicsState mentions DeleteActivator, so it has to follow the rename too.

In this file, only the references change. The CR LF handling after ID, the 0x45/0x49 check with IsWhiteSpace on the next byte, the previous-byte test, and the copy loop bounded by _copyBuffer.Length all stay exactly as they are. The other Pcl handlers and PdfContentParser's inline-image code get the same substitution. I still need to look for remaining references, in particular any caller of DeleteActivator and any other subclass that uses activeContainer. Since the member is internal, the compiler should catch every site within the assembly. I should also search for reflection or string-based access, which it would not catch.

Tests should show that behaviour is unchanged. A content stream with an inline image whose data contains "EI" not preceded by white space must still be skipped through to the real end marker. A CR LF after ID must still count as a single separator. Kept operators must still be copied byte for byte from the source. Resetting the graphics state must leave exactly one state on the stack.